The PPTX helper still carries a leftover name, "Lib", in two places. One is a comment that explains the shape-preset aliases. The other is the first element name of the ThemeKeys tuple, which holds model colour keys. The name reads as an unclear term and hides what the field holds. Rename both to plain, descriptive terms so readers of the colour and shape mapping code understand it at once. Behaviour stays the same.

ThemeKeys is an array of named tuples whose elements are Lib and Slot. The Lib element holds a model colour key such as "text" or "bg", and Slot holds the theme slot such as "tx1". Lib says nothing about that content. I'm renaming it to Key, because the comment above the array already says "Model color key". The comment over Kind also says "Lib has a direct equivalent", and I'm rewording that to "the model", which is what it means. This is part of a wider naming cleanup, so the only goal is clarity. Nothing about the mapping should change.

Callers need checking. The writer's colour lookup uses the positional names k.Item1 and .Item2. Those still compile after the rename, but they hide which field is which, so I'll switch them to k.Key and .Slot. Any other reference to .Lib probably needs a look across the project, since renaming a tuple element breaks those at compile time. Existing round-trip tests should still pass, with theme keys still written as schemeClr.